When a comparison task is queued with a list of detected zones, the image compare form should draw those zones as red rectangles on the current image. On Mono with libgdiplus this path breaks because the bitmap's pixel memory is freed twice. The form tests only ever pass no zones, so nothing catches it. Detected zones should draw cleanly and be checked by a test.

When queueElement.Item4 is not null, the form turns curImg by 90 degrees, calls DrawRectanglesOnBitmap with the zones, and turns it back, so the zones are given in the turned frame. The decoded image is probably 24-bit. On libgdiplus, turning a 24-bit bitmap that a Graphics has drawn on frees its pixels twice. I could rewrite the drawing to map each rectangle into the upright frame and skip the turns. But that touches the drawing helper and the coordinate convention callers depend on. Copying the decoded image into a new Bitmap first, which should give a 32-bit one, and disposing the original is a narrower fix. The path with no zones stays as it is.

The form test currently passes null, so I'll pass two rectangles, (8, 120, 24, 24) and (60, 10, 20, 20). I'll add a comment on the frame mapping: (8, 120) in the turned frame is (120, 87) upright. The saved image should then show a red edge at (132, 87), on the bottom side of the first zone. I'll assert that pixel is red-dominant, the same check already used for the zone edge.